The tokenizing routine that skips attribute contents between square brackets tracks this with a local flag named `fg`, which says nothing about its purpose. Readers have to work backward from the bracket checks to understand it. Give it a descriptive name, with behavior unchanged.

Right now the loop builds a token vector from a CToker opened on `msg`. It sets `fg` to 1 when the token is "[" and clears it on "]". Tokens are only considered when `fg` is 0, so bracket tokens and everything between them are dropped. The flag's meaning is "currently inside brackets", and `inBrackets` says exactly that. I'm keeping it an Int32 with values 0 and 1 rather than converting it to a bool. That keeps the change a pure rename with no risk to the if/else-if structure.

The same readability pass renames opaque names elsewhere (`idFlex`, `fnttoker`, `ftrToken`, `overLmtIndex`). Every reference to `fg` in this method has to change together or it won't compile. A test should pin that input like "int [ ] a ;" still yields int, a, ; afterward.